The form tests check that visitor entries and gate passes are written to the database, but nothing checks that they show up in the lists the report tab prints for a day. A report that silently drops these rows would go unnoticed. The saved-visit assertion also builds its expected text by turning the VisitDate value straight into a string, so its result depends on the column type and the machine's culture. I want the visitor and gate pass tests to also confirm that the day's printed lists contain the new rows, and the date check to compare plain yyyy-MM-dd text.

Today the visitor test saves two visits for one name, reads back Reason and VisitDate from VisitorEntry, and joins them as "reason:date". The date half is simply r[1] concatenated into a string. If the column comes back as a DateTime, which is likely, that gives something like a culture-formatted date with a time part, not "2026-07-14". I will cast r[1] to DateTime and format it with "yyyy-MM-dd" so the expected array stays fixed no matter where the suite runs.

The larger gap is coverage. Both tests stop at the database rows, while what staff actually use is the report tab on the same form. I want a small helper that drives that tab the way a user would. It starts from PrintButton and climbs Parent until it reaches a TabPage, then selects that page on its TabControl. It sets ReportComboBox to a given index, sets FromDateTimePicker and ToDateTimePicker to the same day, and clicks print inside a UiAnswer("OK") so any message box is dismissed. Finding the page from the button, rather than hard-coding a tab name or position, keeps the helper working if tabs are renamed or reordered.

To read what was listed, I need the form's data. The only handle I know of is the private DataSet field ds on ParentsICardForm, so I will read it by reflection and return Tables[0]. That ties the test to a field name, but it avoids inspecting a report viewer. It is also probably the same table the report is bound to, though I should check that the print handler fills ds before it shows anything.

For visitors, report index 2 is probably the visitor list. The check is that exactly two rows carry the test's VisitorName for 14 July 2026, which also catches duplicated rows. For the gate pass test, index 1 is probably the gate pass list. That list seems to be filtered by organisation and department, so I first pick index 1 on OrganizationCombobox and DepartmentCombobox with the existing Pick helper. Then I assert that some row for DateTime.Today has the pass's SID and the reason "Dentist". Using Contains there tolerates other passes from the same day.